SpecialListEntry, like several other model elements that hold metadata children, cannot yet be treated generically as a parent of AbstractMetadata. It should be. Its imports also need to keep resolving, now that PropertyMetadata and WebWidgets are to be reached as types rather than namespaces.

Today SpecialListEntry derives from AbstractSpecialListEntry and implements only IReferenceableElement. Its Parent is typed as a ComboBox. Code that walks the model through IParent<AbstractMetadata> therefore cannot see this element as an owner of metadata. The same gap is being closed on InvisibleWebStyleSheet, ThemeValues, RecordListToExcelAttribute, WebExternalSite and others, so here I add IParent<AbstractMetadata> to the class declaration. The interface's members probably still need implementing in another partial part of the class or in generated code, and that needs a look.

The plain `using ServiceStudio.Model.PropertyMetadata` and `using ServiceStudio.Model.WebWidgets` directives stop working once those names are types rather than namespaces. I switch them to `using static` so their nested types stay in scope without qualifying every reference in this file. That import can make names ambiguous. Other files already had to fully qualify PropertyDescriptor and HashSet, so I must check this file for the same clashes. The first test is that it compiles. Beyond that, a SpecialListEntry should be found through IParent<AbstractMetadata>.